The "Готово" and "Отмена" items in the EGRUL selection menu are recognised in the click handler only because the tag text is typed identically in two places. The handler compares tags by reference, so a typo or an edit in one spot silently breaks Cancel or Select. Both places should draw on one shared definition so they cannot drift apart.

Right now ShowMenu sets the tags of the two trailing items to the literals "SelectItem" and "CancelItem". MenuItemSelectFromEgrul_Click_2 checks the sender's Tag against the same literals, cast to object, using ==. That is a reference comparison, and it only succeeds because the compiler interns identical literals. If someone edits one spelling and not the other, neither branch fires. Cancel then stops clearing _currentChangeControl.Text, and because Menu1 has AutoClose off, the menu may also stop closing on those clicks. Nothing would report the failure. I want each tag to exist once, as strSelectItem and strCancelItem, and I want both the assignment and the comparison to use those names.

I could switch the comparison to value equality with Equals, which the cast to object hints at. That still leaves two separate literals to keep in sync, though. A shared identifier solves the real problem, and the reference check stays valid because both sides get the same instance. I also need to update the comment above the check, since the match will no longer depend on interned literals. The EGRUL result items added in the loop probably carry tags of their own. I still need to check that none of them could equal these values. A test should confirm three things: Готово closes Menu1 and leaves the text as it is, Отмена closes Menu1 and clears the text, and an ordinary result item takes the remaining path.